The survey structures such as the 3D point, measured point, station number and distance types are declared only inside one program's main form file. The other CaveExplorer program needs the identical types, so both must build from one shared definition that cannot drift.

Right now this file nests tDystans, tElement, tNumerPunktu, tPkt3D, trPkt3D and trPunktPomiarowy inside Form1, next to the GPS structs. Both 001_CaveExplorer3 and 002_CaveExplorer3 need these same types. Copying them into the other program would let the two versions drift apart. Compiling this whole file into both is also a poor fit, because it carries program-specific parts. One example is the struct holding GeoFramework.Position and Distance, which probably not both programs reference. So I move just these six structs into their own partial Form1 file that both programs compile. They stay nested in Form1 with the same names and fields, so existing references keep resolving.

They must leave this file entirely. A second declaration in the same partial class would be a duplicate-member error. tGPSPozycja and the GeoFramework-based struct stay where they are. I should check that nothing else still declares these names in either program. A test should confirm that each program builds and opens its main window. It should also load a small .txt survey and check the computed station coordinates.